Invoicing fails when the invoice arrives from the branch facade. The facade passes a clone without navigation properties, so each payment's TipoMedioPago is null. The later change and cash steps read that type and break. Payments need their types available so those steps work.

Right now the method collects the IDTipoMedioPago values from factura.MediosPago and loads the matching TipoMedioPago rows into tiposMP. It never sets them back on the payments. The invoice comes from BranchFacade as a clone with no navigations, so every FacturaMedioPago has TipoMedioPago null. The change and cash steps further down probably go through mp.TipoMedioPago, and they hit that null. I already have the types in tiposMP, so the cheapest fix is to assign them in memory right after that query. Re-querying per payment or changing the facade's clone would each cost more.

I only fill payments whose TipoMedioPago is null, so any navigation a caller did set stays as it is. Single is strict on purpose: an ID with no loaded type should fail loudly at this point, not later. A null IDTipoMedioPago would also throw. A test should build a navigation-less clone with a couple of payment types, run this flow, and check that the change and cash results come out right.